In the example program, the query that lists breeders names its lambda parameter `u`, the same name as the `foreach` loop variable that receives each result. Readers mix up the two. Rename the lambda parameter so each name has one meaning, with identical output.

Right now the loop over `dm.Uzgajivac` projects each entity into an `UzgajivaciIDiIme` holding `Uzgajivac_ID` and `Ime`, then prints the two fields. The projection's lambda parameter is `u`, and the `foreach` iteration variable is also `u`. The first `u` is a `Uzgajivac` entity and the second is the projected DTO. C# accepts this because the lambda is a separate scope, but a reader can't tell at a glance which `u` the `Console.WriteLine` refers to.

The simplest fix is to rename the lambda parameter to `e`, for entity, and keep `u` for the loop variable that the print statement already uses. That way the loop body stays the same. Renaming the loop variable would work too, but it would touch more code. The query translation and the printed output don't change, so nothing else needs updating. There is no behavioural test to add, beyond checking that the example still builds and prints the same lines.